The vendor filter in these report queries breaks when more than one vendor is selected and sub-ledgers are enabled. The vendor tag column is compared with a plain equality, so a multi-vendor selection yields a bad query. Input that leaves no usable ids currently still adds a vendor condition with nothing after it. In the row loop, a row with an empty tag value can also pick up the account reference from an earlier row. Selecting several vendors should filter by all of them, empty selections should not filter, and each row should carry only its own reference.

Both query builders that handle sVendorMasterIds test only that the raw string is non-empty. They then pass it through ToIdList and, when bSubLedgerEnabled is set, append "subledgertag.iTag" plus the Vendor tag number, then " = ", then the converted string. ToIdList probably returns a comma-separated list. One id works with that equality, but two or more give "= 1,2", which is invalid SQL. Also, if the raw string is non-empty but ToIdList keeps nothing, for example only separators or non-numeric entries, the clause ends with a bare "= ". I want to switch the comparison to IN (...) so one and many ids both work. I also want to require that ToIdList's result is not empty before adding any vendor condition. I will call ToIdList in the guard rather than restructure the block. That keeps the change small, and the extra call is cheap. The non-sub-ledger branch matches the account column, and I still need to check that it already handles a list the same way.

The second problem is in the loop over ds.Tables[0].Rows. iTAccRef is declared outside the loop and is assigned only when iTagValue is non-empty. So a row with an empty tag silently reuses the previous row's account reference and gets grouped or labelled under the wrong vendor. Resetting iTAccRef to 0 at the top of each iteration fixes this without moving the declaration, so any later use after the loop still compiles. I need to confirm that 0 is treated downstream as "no account", which seems likely.

The same filter code appears at two places in the file, and both need the identical fix. Tests should cover sub-ledger mode with one vendor id and with several ids, and confirm the query runs and returns rows for every selected vendor. They should also cover a non-empty input that ToIdList reduces to nothing, which should add no vendor condition. A dataset where a row with an empty iTagValue follows a row with a real tag should give that row a reference of 0.